The parameter names in PlayerUpgradeContainer are cryptic. Both constructors take svalue and dbn. SetValue takes nvalue, isHigherThan takes hvalue and isEqualTo takes evalue. Anyone reading a call site or an IntelliSense tooltip has to open the class to learn what each argument means. The sibling PlayerAttributeContainer also has a misspelled private backing field, _runttimeValue.

I want names that describe what each argument or field is, so the two classes read clearly. Behaviour must not change in any way.

Today the two PlayerUpgradeContainer constructors take a float called svalue, which becomes the starting value and also baseMaxValue. They take a string called dbn, which is stored in displayBoxName. SetValue takes nvalue, clamps it to 0..maxValue only when clampMax is true, and then notifies onSetPlayerStat. The comparison helpers take hvalue and evalue. The shortened names look like "start value", "display box name", "new value" and so on, but nothing spells that out. So each signature makes the reader go back to the body.

I will rename the constructor parameters to _startValue and _displayBoxName, which matches the existing _name, _desc and _key style. SetValue gets newValue. isHigherThan and isEqualTo both get other, because the only thing that matters is that it is the operand compared against the stored value.

In PlayerAttributeContainer I will fix the typo so the field is _runtimeValue, in its declaration and in both the getter and the setter. That field is private, so the rename stays inside the class. PlayerUpgradeContainer's renamed parameters are public, though. C# callers that pass named arguments such as svalue: or dbn: would stop compiling. I probably need to search the project for those before finishing. Positional callers are unaffected.

No logic should move. isEqualTo still truncates the stored value toward zero with an int cast, and the clamp bounds stay as they are. A test only needs to confirm the existing behaviour:
- constructing sets value, baseMaxValue and displayBoxName;
- SetValue with and without clampMax;
- isHigherThan and isEqualTo with a fractional value like 1.9.